Once a general cash payment is approved, there is no way to print its cash voucher. Accounts staff need a printable voucher that shows the date, voucher number, cost centre, DCA and sub-DCA, payee, remarks and amount. It must also give the amount in words in Indian style (thousand, lakh, crore, with paise), as the paper vouchers do. The supplier and service-provider cash payment pages also need to be reachable from the cash payments area.

Today the cash payment flow runs from entry through verification to approval, and the approval screens read rows from cashpayments through CashPaymentRows. Nothing turns a single voucher into a printable form. I'll add a business-layer method, Getprintcashvoucher, that selects one row by voucherno into a PrintCashVoucher. It formats the date as DD-MM-YYYY, reads the amount as text and parses it with the invariant culture, so the locale can't change the decimal separator. From that it builds a "Rupees … Only" string. I'd rather write a small recursive Words helper with Indian grouping than use a generic number-to-words routine, because lakh and crore have to come out right. Paise are truncated to whole units, not rounded, and are appended with "and … Paise" only when they are non-zero. A missing voucher returns null, so the print view still needs a look to confirm it copes with that.

The ViewCashVoucherPrint action and its view need wiring as well. In the existing cash journal test, after approval, I'll check that the print page for the voucher contains "Rupees Two Hundred Fifty Only". That pins down the hundreds-plus-tens wording, the absence of "and" inside the whole-rupee part and the trailing "Only". I'll also check that the supplier or service-provider cash payment page renders "Supplier".